Grind rails don't show up where the level's camera is looking. Other level objects follow the camera, but a grind rail trail seems to be drawn with the wrong view, so the player sees it in the wrong place or not at all. Rails should be drawn in the same place on screen as the camera sees them, because players need them lined up to ride them.

A GrindTrailObject draws through its own pass, and that pass probably never gets the camera's view. Ingame sets up the view for the level's passes somewhere inside its own draw flow, and the rail pass is probably missed there, or set up in a way that doesn't match the camera. I want one routine on Ingame that gives all of the level's game passes their view from the current world's camera. Ingame's draw would call it, and a test could call it too without running the whole frame. I prefer that to patching the matrix inside the grind-trail code, because the view belongs to the level and its camera, not to each kind of object. I still need to check which passes the current setup touches and make the rail's pass one of them.

The test builds a small world with one rail from (300, -100) to (700, -100). It puts the camera at (400, -100), updates once, and sets that world as Ingame's world. Then it paints a frame and reads the centre pixel of the 1280×720 back buffer, which must match the rail's texture colour. Safe area and brightness would shift or tint that pixel, so the test sets SafeAreaValue to 100 and Brightness to 1. In a finally block it restores them and puts back the original world, so later tests stay unaffected.